The race results are wrong. The score panel opens as soon as any car crosses the finish line, even an AI car, so the player's race ends before they finish. Every score label then shows the same car's name. The player is also credited with 300 + 200 + 100 points at once, however they placed. On top of that, the spawned AI opponents never get their racer settings. The results screen should appear only when the player's car crosses. Each label should name the car that took that place, and only the player's own place should count towards MaxScore.

Right now the loop that sets isRacer and the other AI flags walks racerPrefabs. Those are the prefab assets Start instantiates from, not the cars that drive in the race, so the cars in the scene probably never get the flags. It should walk racersAI, the AI cars found in the scene. A test should assert that every entry in racersAI ends up with isRacer and isNeedSensor set and isRandom cleared.

In Update, once laps reaches 0, the check that leads to ShowScore is `winner1.gameObject != null || vp.ai == false`. winner1 is set by the first crossing, so the left side is nearly always true, and the first car of any kind ends the race. I'm switching it to `&&` so the panel opens only when the car that just triggered the finish is the player (vp.ai is false). ShowScore sets laps to -1, so it still runs once. Crossings after that are still recorded, but the labels are not updated.

ShowScore also needs rework. Its loop adds (3-i)*100 for each of the three places while showScore is false, which is 600 per call. It writes youDescription into every label. I'll put winner1..winner3 in an array. Each label gets the description from that winner's own VehicleParent. MaxScore is credited only at the index whose winner is finish.triggedObj, which at that point is the player. A place with no car yet, usually third because the panel opens when the player finishes, keeps its label untouched and empty rather than failing on a null. I'm not building a separate results flow that waits for all cars. The existing winner slots already hold the order, and the player only cares about their own result.

For the test, have an AI car cross first and assert that the panel alpha stays 0. Then have the player cross, followed by another AI car. The labels should read "Racer 2 / +300 Skor", "You / +200 Skor" and an empty third. MaxScore should grow by 200 only, in PlayerPrefs and in the saved prefs file. I'm also updating the comments on the != guards to say they stop a car that crosses the line again from taking a second place.